When the server sends a WIPE, the wipe runs on a different path from other tasks and ignores the caller's request not to abort. A wipe should honour that request too, so it is not cut short. The file also references SQLite storage namespaces it no longer needs.

In the task-processing method, a WIPE is picked out of tasks.Tasks with FirstOrDefault and run on its own. It is awaited through taskExecutors[wipe.taskEnum].Execute(wipe, cancel), and then finishTasks is returned right away. Only the task and the cancellation token are passed. The dontAbort value in scope is dropped for the wipe, though the executor probably accepts it and the normal task path probably passes it already (that needs a look). So a wipe can still be aborted by the executor's ShouldAbort-style check even when the caller asked it not to be.

The smallest fix is to pass dontAbort as the third argument. A separate wipe-only rule would drift from the other tasks. The early return stays as it is, so a wipe still runs alone. The PocApplication.Storage.SQLite usings go, and I need to confirm nothing in the file still uses those types. A test should show that a WIPE started with dontAbort set reaches the executor with that flag and is not aborted.